The running-total adjustment in the cursor calculation copies `total` and the value being subtracted into throwaway temporaries before every subtraction. This makes a simple step look more involved than it is. It should read as a direct subtraction, with the computed totals unchanged.

There are two places in this block that take something away from `total`. In the first, the value from `Maths.FindExactValue` is subtracted. In the second, `startValue` is subtracted, but only when `Maths.Compare(startValue, -1)` is not `ValueIs.Equal`. Each place stores `total` in `tempTotal` and the subtrahend in `tempValue`, then assigns `total = tempTotal - tempValue`. The temporaries are only read on that next line, so they add nothing. I plan to collapse each case into a single `total = total - ...`. `FindExactValue` is still called exactly once with the same arguments, and in the same order relative to the `startValue` branch, so the result stays the same.

I am leaving the conditions untouched and not switching to `-=`, so the change stays purely cosmetic. Separately, `value1` and `value2` are both read from `compareIndex`. That still needs a look in its own right, but it is outside this cleanup. Any existing test of this total should pass unchanged. A useful one would check the result with `startValue` equal to -1 and with it different from -1.